In the grid that displays the IRRF table, the code that builds each row's "De X em diante" or "De X até Y" range text uses placeholder local names such as val1, val2 and val3. These names say nothing about what the values mean, which makes the band logic hard to read and easy to break. The locals should get descriptive names, and the displayed text must not change.

The cell-formatting handler builds the range text for each row of tabelaIRRF. The branch whose text ends in "em diante" adds 0.01 to linhaAnterior.ValorLimite (that is new decimal(1, 0, 0, false, 2)), stores the result in val1, and prints "De … em diante". The other branch reads the current row into val2, takes val2.ValorLimite as val3, and computes val1 the same way from linhaAnterior. It then prints "De val1 até val3". The comments already explain the meaning: the start of the band and its upper limit. The variable names don't carry that meaning, though, and the same sort of vague naming seems to be getting cleaned up in other forms as well.

I am going to rename val1 to inicioFaixa, val2 to linhaAtual (which pairs with the existing linhaAnterior), and val3 to limiteFaixa. I am not inlining the expressions or pulling the +0.01 computation into a helper. Either would change more structure than this cleanup needs, and the duplicated start-of-band calculation is simple enough to read once it has a clear name. Because each branch declares its own inicioFaixa in a separate block, the names don't clash. The indexing with e.RowIndex - 1 and e.RowIndex - 2 stays exactly as it is. A test should check that the formatted strings are unchanged. For example, limits 1903.98 and 2826.65 should still produce "De 1903.99 até 2826.65", and the open-ended row should still produce "De 1903.99 em diante".